The shell's `look` listing leaves out buttons that cannot be clicked at the moment, such as a locked stage on the world map. A test therefore cannot see that the control exists and is locked. It can only see that it is missing. Every UI control on screen should be listed, whether or not it takes a click right now.

Right now `Collect` adds an entry only when `Shows(go)` returns something or `Clickable(go)` is true, and only if it is on the canvas or on screen. `Clickable` reflects the current state. So a disabled or non-interactable button that carries no text of its own drops out of the listing entirely, and the listing changes shape as things lock and unlock. I want inclusion to depend on what the object is, not on whether it responds now. I'll record a separate `Control` flag, true when the object has a uGUI `Selectable` or a `tk2dUIItem`, and use that instead of `Clickable` in the inclusion test. `Clickable` stays on the entry, probably still driving the `[click]` marker.

One consequence needs a look. Anything `Clickable` used to catch that is neither a `Selectable` nor a `tk2dUIItem`, and shows nothing, would now be left out. I should check what `Clickable` actually accepts before relying on this. A test should pin down that a locked stage button appears in `look` without `[click]`, and that clicking it reports "takes no click now" rather than failing to find it.